The stability calculator tests run real calculations that write project files (.sti, .std and so on) into the shared stability calculation folder. Nothing removes them afterwards, so every run leaves files behind, and tests or parallel runs can see each other's output. Each test also repeats the same code to switch the project working path location and restore it. I want every test in this fixture to calculate into a folder of its own under the temporary folder, and that folder removed and the global settings restored when the test ends, even if it fails.

Today, FailedCalculationGivesItsMessageAndNoResults and CalculationStoresTheResultsForTheProfile each save DamProject.ProjectWorkingPathLocation, set it to ProjectPathLocation.Sql, run inside a try block, and restore the old value in a finally block. The calculation then writes into whatever StabilityCalculator.GetStabilityCalculationDirectory() returns. The second test even asserts that "Loc(Location1)_Sce(1)_Pro(Tutorial1Profile)" with .sti and .std extensions exists there. Nobody deletes those files, so they pile up in a folder every test shares. A later test could also pass because of an earlier test's leftovers. The existing TearDown only calls LogManager.Clear().

StabilityCalculator already has a static ModelSubDirectory, and GetStabilityCalculationDirectory() probably builds its path from the working path location plus that subdirectory. So I can isolate each test by giving it a fresh System.Guid.NewGuid() string as ModelSubDirectory in a new SetUp. With the Sql location the base is probably the temporary folder, which matches what I want. SetUp is also the natural place to save the current ProjectWorkingPathLocation into a field and switch it to Sql. That takes the duplicated try/finally out of both tests, and their bodies shrink to the using blocks and asserts with the same behaviour. I prefer this over adding a cleanup step to each test. TearDown runs whether the test passes or fails, and any future test in the fixture gets the isolation for free.

Order in TearDown matters. GetStabilityCalculationDirectory() depends on both ModelSubDirectory and the working path location. So I delete the directory first, while both still hold the test's values. Only then do I reset ModelSubDirectory to "" and restore the saved location. If I restored first, I would compute the shared directory and could delete it, which is exactly what I must avoid. I also want to check that "" really is the default of ModelSubDirectory. If it is not, I should save and restore it the way I do the path location.

There are a few edge cases. The failing-calculation test may never create the directory, so the delete is guarded by Directory.Exists. The delete is recursive because the calculator leaves several files, and perhaps subfolders, behind. A Guid keeps names unique across parallel or repeated runs. LogManager.Clear() stays first, as before. Every test in the fixture now runs with the Sql location, including ones that never calculate. That is probably harmless, but I should glance at the other tests to be sure none relies on another location.

No other code needs to change, since ModelSubDirectory and GetStabilityCalculationDirectory() already exist and are public. The calculator must write into GetStabilityCalculationDirectory() for the assertion in CalculationStoresTheResultsForTheProfile to hold. That assertion reads the same static state the calculator uses, so it now looks inside the per-test folder.

For verification, the two existing tests should pass unchanged in what they assert. The results test now also shows that the output lands in the isolated folder, because it checks for the .sti and .std files at that path. After a run, the temporary folder should hold no leftover Guid-named directories. The working path location should be back to its earlier value, so tests in other fixtures are not affected.